The Level class is longer and harder to follow than it needs to be. Load reports missing level data and a missing map in two separate branches. The Complete and Defeat paths in SetState repeat the same end-of-level bookkeeping. Save building and the win check spell out field by field and loop by loop what could be said briefly. Regions and multi-line doc comments pad it further. I want the class compact and readable, with the same load, save, win and end-of-level behaviour. It must also stop relying on the board's width and height, which are going away.

Today Load looks up the level data and the map separately, each with its own error log and early return. It builds the board and restores from a save if the save's m_mapVersion matches Data.MapVersion. Otherwise it places the map's start objects, but only into cells that exist and are free. For a home area it then places the bring-home rewards. It makes the level current and logs a line that includes board.Width and board.Height. I am trimming Board's Width and Height properties, so that log line has to lose the dimensions. The object count and the "from save" note stay. I fold the two lookups into one condition with a single message naming both causes, because the caller only sees null either way.

Placing start objects is the spot I want to be careful with. Dropping the GetCell null check and the IsFree check makes the loop shorter. It also means a start object on a missing or occupied cell now goes straight into DrawnObject.Create. I still need to look at how Create handles a null cell. I also need to confirm the maps never put a start object on a blank or shared cell. If either is in doubt, the guard should stay.

SetState holds the real duplication. Both end states call LevelUtils.EndLevel and set Game.Instance.DeleteCurrentLevel to the inverse of Data.IsAHomeArea, then differ only in the end status they pass and in which HUD pieces they touch. I return early for any state other than Complete or Defeat. The common part runs once, with the end status picked from the state. After that a plain if/else handles the banners. Complete hides the non-win UI and shows Headline_LevelCompleteBanner; the other branch shows Headline_Defeat. Setting the state, the timing fields and the log line all still happen first for every state. That keeps Playing and Loading transitions as they were. I considered a switch, but the early return reads more directly here.

GetSaveDataObject moves to object initializers. For the per-object entries I fill m_firstName and m_summoned inline from the Monster lookup. That brings one subtle difference: non-monsters now store string.Empty and false explicitly, where before the fields kept whatever SaveData_LevelObject defaults them to. I should check that default and any code that tells "no name" apart from null. IsWinConditionMet becomes a FindAll over GetAllObjects, which relies on that returning a List. The guard on HasWinCondition and an empty LevelCompletion_PrefabName stays, and so does the >= comparison against LevelCompletion_PrefabAmount.

The rest is presentation. I drop the regions and shorten the doc comments to one line where one line suffices. The comment about rewards that wait moves to the head of PlaceBringHomeRewards. I drop the summary on GetMostCurrentMapVersionNumber, whose name already says it. The using order changes. Board gets the same treatment alongside, including its own Width/Height removal. Before removing those properties I need to search the project for other callers.

A test should pin down several things. Loading an unknown level ID or one without a map returns null. A save with a stale map version is ignored in favour of the map's start objects. A camp places waiting bring-home rewards. Round-tripping GetSaveDataObject through RestoreFromSaveData keeps prefab names, positions, dragon names and summoned flags. Reaching Complete or Defeat on a regular level sets DeleteCurrentLevel to true, a camp leaves it false, and the right banner shows in each case.